In this report viewer, pressing the make-report action while either transaction date box is empty (or holds something other than a date) throws an exception instead of being handled quietly. An empty date box should just produce no report. The viewer must not crash, and the stored working date range must stay as it was.

OnMakeReport casts txtTransDate1.Value and txtTransDate2.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. The existing comment already admits the problem: unboxing null or another type throws. A cleared date box is an ordinary user state, so the crash comes from a normal action. It is worse because the start date is assigned before the second cast, so a bad end date can fail after the start date has already been overwritten.

I'll check both values with an `is DateTime` test before anything is written, and return early when either one fails. That keeps EZInstance untouched, so the next viewer opened with the parameterless constructor still starts from the last good range. I could default the missing date instead, but that would invent a range the user never chose. Showing a message is possible too, but the simplest fix is to make no report. I'll rewrite the comment to match. A test should cover each box empty on its own and both empty: no exception, and EZInstance dates unchanged. It should also check that two valid dates still produce the report and update the stored range.